In the headless combat harness, the corrupting foes do not lay their tiles. The Dreadknight, the Temptress and the Anguished are registered from the generic unit prefab, but nothing fills in the effect prefabs that their turns spawn. So the corrupted hexes never appear, and neither does the Dreadknight's pull of the void. Those tiles also need to leave again once they expire. The obstacle the pull creates needs a health bar during combat. I want these foes to leave their tiles as in the game, so that fights involving them can be exercised and tested.

Right now each enemy prefab is built by `UnitPrefab<BaseEnemyStageObject>(name)`, and only `EnemyId` is set from the name. `EffectPrefabs` stays as the generic unit leaves it. When the Dreadknight, Temptress or Anguished tries to lay a corrupted hex, or the Dreadknight tries to pull, the slot it reads has no usable tile object. The comment I'm adding records the slot convention: slot 0 is the corrupted hex for all three, and slot 1 is the Dreadknight's pull. I fill those slots inside the existing enemy registration lambda. A separate prefab registration would be the other route, but the enemy object is already assembled right there.

The tiles are `EffectedTile` subclasses, and an expiring tile plays an exit clip whose end removes it. So I want one small helper, `EffectTile<T>`, that builds a GameObject with the tile component, an `Animator` assigned to `Anim`, and an `AnimCallbackHelper`. Both `CorruptedTile` and `PullOfTheVoidTile` go through it. On the pull I also add a `CombatGridObstacle` and assign it to `pull.Obstacle`, because the pull stands on the grid as an obstacle. For removal, I register a clip event on `AnimCallbackHelper` for "Exit" at 10 that calls `DestroyParent()`. I still need to check that 10 matches how the engine host counts the clip's end, and that `DestroyParent` is really what the game's exit clip triggers.

A targettable obstacle wants a health bar from `GlobalPrefabs.Instance.ObstacleHealthbar`. I register a "GlobalPrefabs.ObstacleHealthbar" prefab made from an `ObstacleHealthbarOverlay`. In `CombatScene` I assign it through `Loader.Instance.LoadAsset`, so the field is set alongside the grid it serves and not at startup. I should check whether anything reads that field before a combat scene exists.

The test should start the prologue's first fight and add a Dreadknight and a Temptress. It subscribes to `OnEffectTileAdded` and records pairs of the acting character's type and the tile type. It then drives turns for a bounded number of steps, keeping the party alive, until it has seen the Dreadknight's corrupted hex, the Dreadknight's pull of the void and the Temptress's corrupted hex. The Anguished is not in that test and still needs its own look.